The lazy parent lookups in this model (the vehicle behind VehicleFK and the owning customer behind OwnerFK) still hand the DTO helpers a query-string fragment keyed on EntryID. The helpers now expect a full SQL select, so these navigation properties need to fetch the right parent row again.

Right now VehicleVehicleFK and CustomerOwnerFK call DTO.Vehicle_X and DTO.Customer_X with "&EntryID=" plus the key. Other models pass "?EntryID=" instead. Both forms are URL-style filters. The _X lookups are probably being moved to take a complete SELECT statement, so a bare fragment no longer selects anything useful. I'll pass "SELECT * FROM tbVehicle WHERE EntryID = " and "SELECT * FROM tbCustomer WHERE EntryID = " with the key appended. That follows the tb-prefixed table naming used in the sibling models, so every navigation property builds its query the same way rather than keeping per-file prefixes.

The guards stay as they are. The vehicle is fetched only when VehicleFK is at least 1, and the owner only when OwnerFK is not null. Results are still cached in the backing fields. Because the key is a number, ToString gives a plain integer literal. More models across the project still need the same switch, so I should search for remaining "&EntryID=" and "?EntryID=" callers. A test should check that a known VehicleFK and OwnerFK each resolve to the row with that EntryID.